In CharacterRevivalField, updating the player's own revive gauge can crash with a null reference when no revive charge parameters exist for the target. The update should be skipped in that case, and the rest of the revive-state refresh should still run.

In this block, the code updates the player's own character gauge by passing fields of reviveChargeParam into targetPlayer.SetActiveReviveActionCharacter. Those fields are currentTime, raysChargeTime, raysCount, limitCount and isEnabale, along with the slot number and m_actionEffectId. Nothing guards against reviveChargeParam being null. Where it is obtained is outside this block, but it is probably a lookup that can fail, for example when no charge entry exists yet for that slot. Dereferencing it then throws, and the method never reaches the line that sets m_isCanReviveMyChara.

The narrowest fix is to wrap only the gauge call in a null check. I don't want to return early, because m_isCanReviveMyChara = IsCanReviveAction(targetPlayer.PlayerSlotNo) must still run every time. Skipping the gauge update when there is no data leaves the gauge as it was, which seems acceptable. A test should hit this path with a missing charge parameter and check two things: no exception is thrown, and m_isCanReviveMyChara is still recomputed.